When a DLC install can't start because it has no build URL, or fails partway, the toggle flips back to off. That flip is treated as if the user turned it off, which starts unwanted follow-up work. A failed install should just quietly return the toggle to off.

In the install path, two failure branches write `dlcInfo.IsEnabled = false` directly. The first is the check that `BuildBaseUrl` is null or empty, which logs "No BuildBaseUrl for DLC" and returns. The second is the catch block that logs the install failure. The trouble is that `IsEnabled` is a reactive property. Its changes probably drive the enable/disable handling, so setting it back to false looks exactly like the user switching the DLC off. That likely kicks off a disable or uninstall pass for a DLC that never finished installing. Depending on how that handler runs, it could also produce extra log noise or more state churn.

The fix is to route both reverts through `RevertToggle(dlcInfo, false)`. As I understand it, this sets the value without the toggle handler reacting to it. I still need to check that `RevertToggle` exists and really works that way, rather than adding a second flag of my own here.

The `finally` block stays as it is. I also need to look for any other direct writes to `IsEnabled` in failure paths.

A test should cover an install that throws and a DLC with an empty `BuildBaseUrl`. In both cases `IsEnabled` should end up false, and the disable/uninstall logic should not be called.